On the start screen, the cover hero character should play an intro: it runs, jumps, and lands on the game title, where it plays its win pose. Today nothing checks this sequence, so a regression in the title intro would go unnoticed. Add a test that covers it.

Once StartHUD is loaded, the start screen shows a cover hero driven by an Animation component. The existing start tests cover the loading screen and similar flows, but nothing checks that the cover hero plays its sequence in order or that it ends up resting on the title. Other work in this batch touches level-object behaviour, such as bombs, doors and lifts. Probably the intro is being added or fixed alongside it and needs a guard.

The test starts the game and waits for StartHUD. It then looks up "coverHero" and waits for the clip names in order: "run" within 5 seconds, "jump" within 3, and "Win" within 3. The capital W matches the clip name as written, and I still need to confirm the asset uses that exact casing. For the landing, I pin the hero's y position to 1 at two decimal places, which catches a hero that floats above or sinks below the title.